The Inventor connector's analytics code has its own private routine for cutting exception stack traces down to a handful of actionable frames before attaching them as telemetry attributes. This logic is general-purpose, and other connectors or SDK components that report exceptions would need the same trimming. Keeping a private copy here invites drift in which frames count as framework noise. The connector should use a single shared stack-trace filter from the common metrics utilities. Telemetry output should stay the same: at most five application frames per trace.

Today, when building exception attributes, the connector filters the stack trace of the first exception in the chain (only when i == 0 and the trace is non-empty) through a private FilterApplicationFrames with maxFrames of 5. It splits the trace on CRLF or LF and drops empty entries. It skips any line whose trimmed text starts, case-insensitively, with a fixed list of framework prefixes: "at System.", "at Microsoft.", "at MS.", "at Newtonsoft.", "at Serilog.", "at AngleSharp.". It stops after collecting maxFrames lines. If everything was framework, it falls back to the first maxFrames lines so the attribute is never empty. Nothing in this is specific to Inventor, which is why it belongs in shared code.

I plan to delete the private method and its FrameworkPrefixes array. The call site will use StackTraceFilter.FilterApplicationFrames from Autodesk.DataExchange.Metrics.Utilities, keeping the same named argument, so the call shape stays identical. I prefer that to leaving a thin private wrapper, because a wrapper would only hide where the behaviour lives. The shared class has to exist with a matching signature, static, taking the trace and maxFrames and returning a string. I still need to confirm that its prefix list, its case-insensitive matching, its trimming before the comparison and its all-framework fallback match what is here. Otherwise the emitted attributes change silently.

Tests for the shared filter should pin several cases. A null or empty trace returns an empty string. Mixed frames keep only non-framework lines, and those lines stay untrimmed. The output caps at maxFrames. A trace made entirely of framework frames returns the first maxFrames original lines. Frames joined with LF and with CRLF both split correctly. The connector's existing telemetry tests should still see the same StackTrace attribute.